The MoPub startup code in this class is hard to read. The method that initializes the SDK is called Start2, which says nothing about its job, and it sits right next to Unity's own Start. The SDK-initialized callback name has a typo ("Inititalized"), and its parameter is misspelled as "adUnity". The ad unit selection also declares a variable as null and then assigns it on the next line. I want these tidied so the startup flow reads clearly, with behaviour left exactly as it is.

Right now the startup code subscribes OnMoPubInititalized to MoPubManager.OnSdkInitalizedEvent and then calls Start2. Start2 picks the Android ad units, or _debugAdUnits when both _settings.debugAds and Debug.isDebugBuild are true, and passes the chosen unit to MoPubAndroid.InitializeSdk. The callback logs, unsubscribes itself, and starts the InitializeGDPR coroutine. Nothing is broken. The problem is naming: Start2 looks like a leftover Unity lifecycle hook, and the callback and its parameter have typos.

I'll rename Start2 to InitializeMoPub and update the comment above the subscription to match. The callback becomes OnMoPubInitialized with an adUnitId parameter, and the += and -= sites have to change together. If only one of them changed, the other site would name a method that no longer exists and the code would not compile. OnSdkInitalizedEvent is misspelled too, but it belongs to MoPubManager and I can't rename it from here, so it stays. The "declare null, then assign" pattern appears twice: once in the init method and once after the consent step, before ads are initialized. In both places I'll fold it into a single initialized declaration. The debug override stays a plain reassignment, so the selection logic doesn't change.

Since this is only renames plus an equivalent initialization, behaviour shouldn't change. I'd still search the project for any other callers of Start2 or OnMoPubInititalized, such as SendMessage strings or inspector-wired events, before relying on the compiler. A quick check should confirm two things: the SDK-initialized handler runs exactly once and then kicks off GDPR initialization, and the debug unit override still applies only when debugAds is set on a debug build.